After a level is completed, the game breaks. The time bar keeps draining, so the fail panel and a fail ad can show up behind the mission-complete screen. Pressing Next leaves time stopped, so picking a level on the mode-selection screen never finishes loading. A completion flag left over from an earlier mission can also spill into the next level. Completing a level should end play cleanly and let the player move on.

At present Update subtracts value from timeimg.fillAmount every frame, whatever the time scale. Pausing or completing a level therefore does not stop the bar. It reaches 0, and the fail panel and its ad follow even though the level was won or is paused. The stop point stops time on completion, but Next only removes the banner and loads "ModeSelection". Resume restores timeScale and Next does not. The level selections use timed loads, which probably wait on scaled time, so with timeScale at 0 they never finish. GameManager.complete is static, and the stop point probably sets it in any scene, so a stale true can leak into this level.

I plan three changes. I will guard the drain with Time.timeScale > 0 rather than tracking a separate paused flag. I will set timeScale to 1 in Next. I will clear GameManager.complete where the flags are reset. Because the drain stays per frame, it still depends on frame rate.

A test should show the following. The fill holds while paused. No fail panel appears after completion. After Next, choosing Level3 actually loads it. A preset complete flag does not skip the failure path.